The WinForms client's web API wrappers for the ae01 records (and the ac01, ac02 and ac03 ones) put the request JSON straight into the `data=` query parameter without URL-encoding it. Values can contain characters such as &, #, +, =, spaces, quotes or non-ASCII text like names and addresses. When they do, the server receives a truncated or altered `data` value, or the request fails outright. Every call should deliver the caller's JSON to the server exactly as written, whatever characters the record contains. Routes, HTTP methods and request bodies should stay as they are.

Every method in this class builds its URL the same way. It calls string.Format on Gloable.HOUST plus a route such as "/winfrom/ae01/Ae01/query?data={0}" and drops dataJson into the placeholder verbatim. The GET methods (query, getAAE002, queryByAAE002, ComboBox, ComboBoxByAAE001) then call GetAsync(...).Result. The insert and Update methods also send the JSON as a raw UTF-8 ByteArrayContent body, but they still repeat it in the query string. So the raw JSON ends up in the URL on every route.

That raw JSON in the URL causes the bug. JSON is full of characters that mean something in a URL. An & inside a string value ends the data parameter early, and a # starts a fragment that never reaches the server. A literal + is likely to be read as a space when the server decodes the query. Quotes, braces and non-ASCII text are left to whatever HttpClient and Uri happen to do with them. The server probably reads the record from the data parameter, even on the POST routes, so a truncated value there means a wrong lookup or a corrupted insert or update.

The fix is to percent-encode the JSON with System.Uri.EscapeDataString before it goes into the format string. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference, and it encodes spaces as %20 rather than +, so the result doesn't depend on the server treating + specially. WebUtility.UrlEncode would also work, but it uses + for spaces too. I also considered dropping the query parameter on the POST routes, since the body already carries the JSON. That changes what the server sees, and I can't be sure which of the two it reads. Escaping keeps every route and method the same and only corrects how the value is carried. The server framework should decode the query once and get back the original JSON.

Some edge cases need care. A null dataJson used to produce an empty data= value, but EscapeDataString throws ArgumentNullException on null. I need to check whether any caller passes null and decide whether that is acceptable. If a caller already escapes its JSON, it would now be double-encoded, so the call sites need a look. Older .NET Framework versions put a length limit on EscapeDataString. A very large record sent to insert or Update could throw where it previously produced a long URL, and that is worth checking against the target framework. Non-ASCII text is encoded as UTF-8 percent sequences, which is what the server should expect.

The same pattern appears in the sibling wrapper classes: Ac01, Ac02 and Ac03, and probably others. They get the same treatment so that no route is left sending raw JSON. Several comments describe the JSON as "unescaped" or "not URL-escaped", including the one on ae01_ComboBoxByAAE001 here. They need rewording so they don't contradict the code. The request bodies stay as plain UTF-8 bytes, because escaping only applies to the URL.

A test should build a JSON value containing &, #, +, =, a space, quotes and some Chinese text, and pass it through each wrapper. Against a stub handler, it should check that the data query parameter decodes back to exactly that string. It should also check that the raw request URI contains no unencoded braces or ampersands inside the value, and that the POST body is unchanged. A separate case should pin down what happens when dataJson is null.